The Suprema driver scatters BioStar magic values through several files: the 48-character name limit, the success code "0", the default permission and expiry, door status bit masks, and the stream channel capacity. They should be defined once so they cannot drift apart.

Today CreateBioStarObjectName defaults its maxLength parameter to a literal 48. PersonWriteExtensions separately hardcodes 48 when cutting user names. Both describe the same BioStar name limit, so if one is edited and the other is not, objects and users would be truncated differently. I am moving that value into a shared ApiConsts class under the consts namespace, named BIOSTAR_NAME_MAX_LENGTH, and referencing it from both places. A default parameter value must be a compile-time constant, so this has to be a const field and not a static readonly one. The same pass replaces the "0" response code in SupremaApi, the default permission and expiry in the user input, the door status masks, and the channel capacity of 100.

Behaviour should not change. Existing callers that pass maxLength explicitly keep their values. The doc comment's note still holds: the result can exceed the limit in some cases. A test should confirm that default truncation still yields the same names as before. Each file also needs the new using directive.